On the title screen, tapping mute or unmute cancels every coroutine running on the title UI manager, not only the pending delayed mute. Any other title-screen routine gets killed by a sound toggle. Only the pending volume change should be cancelled.

Right now the MuteBtn branch calls StopAllCoroutines and then starts SetVolume(0), so only the latest tap's delayed mute runs. The UnmuteBtn branch calls StopAllCoroutines so an earlier mute can't silence audio after unmuting. Both intents are correct, but StopAllCoroutines reaches every coroutine on this MonoBehaviour. Anything else the manager runs is cut off when the player toggles sound. I'd still check what else this class starts, but the over-broad cancel is wrong either way.

I'll keep a Coroutine field, volumeRoutine, that holds the handle StartCoroutine returns. Both branches stop only that handle, guarded by a null check because nothing may have been started yet. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field. A test should pin down three things. Mute followed quickly by unmute leaves AudioListener.volume at 1. Repeated mute taps leave only one pending SetVolume. An unrelated coroutine on the manager survives both taps.